On Android, the storey picture should show its shapes as intended: the roof halves slope outwards, the storey labels sit on circles, and room-to-manifold links follow the right diagonal. The storey data page should also rename the storey correctly when the automatic name or the below-ground setting is toggled. Our tests should check what the Android renderers actually draw and what the page shows. Unit tests that only pin helper arithmetic, resource key names, or a validation message that should no longer appear once a value is valid should be removed so they do not hold the code in place.

This test file does more than check the expression view model. It has a private `View` class implementing `IViewInfo`, with a 200 by 100 viewport, anchors at 0.5 and scale 1. It uses that class to check `ToViewPoint` and `ToWorldPoint` in both directions, and it also checks `ViewHelper.WorldToViewUnits` and `ViewToWorldUnits`, and `ViewHelper.GetBoundingBox`, including its null results for no points and for a null collection. It also asserts the exact strings behind `TextResources._rssMetrDo2` and `NotTranslatedResources.BuildId`. In the validity test it checks that `ValidationErrorMessage` still reads "must be greater than 0" right after asserting that the model is valid and that `IsInvalid` changed.

These checks follow helper internals and resource key names rather than anything a user sees. The validation one is the worst case: it expects an error message to stay while the value is valid. I don't want that pinned, so I drop that single assertion. The test still checks `IsValid`, `IsInvalid`, and the change notification for `IsInvalid`. The formatting, clamping and edit-mode tests stay as they are.

I could rewrite the coordinate tests around new expected numbers, but the problem users see is in what the Android renderers draw and what the storey data page displays. So I remove the view-point, resource and bounding-box tests and the `View` helper class that only they used. Coverage moves to the app-level tests. Those render the two roof halves and one circle `ShapeView` through `Platform.CreateRendererWithContext` and `Phone.Draw`, then sample pixel alpha at fractions of the bitmap. The left roof half must be empty at its top-left corner and drawn at its top-right and bottom-left corners. The right roof half must be the mirror image along the top edge. A circle must be filled at its centre and empty at its corner. Before deleting, I should check that nothing else in the test project relies on the removed `View` class or on `Point` and `ViewHelper` imports that become unused here.

The edge cases live in the new renderers. A stroke is inset by half its width so it stays inside the box. A default fill or stroke colour, or a stroke width of zero or less, draws nothing. A link switches diagonals when `IsReverseDiagonal` changes, which needs an invalidate. The storey page tests should pin the renamed titles after toggling `IsAuto` and then `IsBelowGround`, and confirm that `IsBelowGround` is saved.